The sync model library should build and run on its own, without pulling in the shared Common extension helpers, so it can be unit-tested in isolation. Reading a typed property from an item still has to work the same way: look it up by known id or by metadata key, fall back to a default, and convert to the requested type.

The two-argument GetPropertyValue<T> forwards to a three-argument form that takes both keyByKnownId and keyByMetadata. Only the RenreRio.Common.ExtensionMethods import ties this class to the Common project, so the lookup and conversion probably rely on helpers from there. Other model files are dropping their Common, Logger and TaskServer imports too. The direct fix is to write the three-argument overload locally against _values. A wrapper around the old helper would keep the dependency I am trying to remove.

Lookup order is the known id first, then the metadata key, and an empty key is skipped. A missing entry or a null GetOriginValue returns defaultValue. If the value is already a T, it comes back unchanged. Otherwise I use Convert.ChangeType on Nullable.GetUnderlyingType(T) or T, so int? works, with InvariantCulture so parsing does not depend on the machine's locale. A conversion that cannot succeed will throw rather than return the default. Tests should cover the metadata fallback, the default on missing or null values, the nullable target, and a culture-sensitive string conversion. The other files that lose these imports still need a check that they compile.